The vocabulary quiz has several defects. Saving an edited word drops the list's "###time,N" line, so the clock no longer resumes. After leaving edit mode, the quiz falls back to the pre-edit word. Closing the quiz while auto-advance is on lets timer ticks reach the closed window. A dictionary lookup with no network crashes instead of saying "Le mot n'a pas été trouvé ...". config.cfg also stays open after start-up. Fix all of these and make the tests cover them, with no garbage-collection workaround in the test setup.

Right now Main opens config.cfg with a StreamReader and never closes it, so the file stays locked until the reader is finalized. The test Reset method works around this: it forces GC.Collect and GC.WaitForPendingFinalizers before writing a fresh config.cfg. I want to close the reader in a finally block, so the file is released whether or not parsing fails. The catch block still swallows errors, so the fields keep whatever was set before a failure. Once the reader is closed, the workaround in Reset has no purpose. Removing it also makes the tests check that the file really is released.

The edit-and-save path rewrites the input file as "jp,fr" lines from vocabALCopy. Nothing else goes back into the file, so a list that began with "###time,60" loses that line. I plan to write the time line first whenever ProgConf.seconds is non-zero, then the words. A second problem shows up when leaving edit mode. The code reloads the boxes from the history but leaves textJp and textFr unchanged. Outside edit mode, the box snaps back to those fields, so the old word comes back. Setting textJp and textFr from the history entry fixes that. While I am in the save path, I also want timerLabel's handler removed before it is added again, so repeated saves do not stack handlers. Loading a list should also skip a "###time" value that is not a number, using TryParse, instead of aborting the whole load.

timerDefilement is static, so it outlives the form. If the quiz closes while auto-advance is running, a later tick reaches a disposed form. I could leave it to callers to stop the timer before closing, but stopping it in Dispose covers every way the window can close.

The dictionary lookup calls DownloadString outside any try block, so an unreachable site throws straight into the click handler. I will catch that, dispose the client, and return false. The existing "not found" message then covers it, which fits because the user cannot act differently in either case. I also notice the extraction takes Substring from content2 while using an index found in content3. I want to correct that to content3, although I have not checked what it does against real pages.

For the tests, I want to rename the edit test and start its list with "###time,60". It should assert that the saved file keeps that line ahead of the words, with only the shown word replaced by "corrigé". After clicking "Quit Edition" and typing "tapé" into the box, the box should read "corrigé". The auto-advance test should click "Activer" and then close the form while it is still advancing. It should then wait past a tick on the ConfigTest form before closing that too, and passing false to Run probably keeps its message check as it is. The wait-then-close loop is already in the finished-list test, so I will move it into a shared WaitAndClose helper.

For the dictionary test, I want to add a final step that points WebRequest.DefaultWebProxy at 127.0.0.1 port 1 and looks the word up again. The test should then expect "Le mot n'a pas été trouvé ..." twice. It should also still expect exactly one browser entry in navigateur.txt, which shows the failed lookup opens nothing.